When StartWizard is called without an instrument, the finish option the caller passes is ignored, so the wizard ends on whatever finish page it last used. Running the wizard a second time can also hand back the instrument method from the earlier run. Each run should honour its finish option and yield its own result.

Today StartWizard only applies finishOptions on the branch where an instrumentUri is given. When instrumentUri is null, it calls m_WizardControl.StartSelectInstrument directly, and a comment openly admits that Options.FinishOptions keeps its old value. The fix on that branch is to convert with FinishOptionToCm and assign m_WizardControl.Options.FinishOptions before StartSelectInstrument. The order matters, because the wizard probably sets up its finish page as it starts. I won't move the assignment above the if/else to share it, since I haven't checked how the other branch applies the option.

A second issue is the getter. It builds an InstrumentMethod from m_WizardControl.DataItem only when m_InstrumentMethod is null, and nothing clears the cache. A second wizard run would therefore return the first run's wrapper. I'll reset m_InstrumentMethod to null at the start of StartWizard and reword the cache comment to say "per wizard run". Tests should check two things. First, the null-URI path uses the requested finish option. Second, after two finished runs, the second read returns a wrapper around the new DataItem, while repeated reads within one run still return the same instance.